When a provider connects, it is asked to link every order that is still active and routed through it. An order sent through the provider while its connection is being announced is wrongly treated as pre-existing. A FIX provider then takes that order twice. Only the orders that were active before the connection should be linked.

Right now the Status setter stores the new value and dispatches OnProviderStatusChanged. Then, when the status is Connected, the connected handler runs. If framework is set and activeOrdersLinked is false, that handler walks framework.OrderManager.Orders at that moment and calls OnLinkActiveOrder for every order that is not done and belongs to this provider. The walk happens after the dispatch, though. A listener on ProviderStatusChanged can send a fresh order through the provider, and that order goes out normally. The walk then counts it as active and links it again.

The fix is to take the snapshot before status changes and before dispatch. I'll filter the orders the same way, store the result in a field, and have the connected handler link only that array and clear it afterwards. I'd rather do this than try to tell "sent during connection" orders apart by state, because the snapshot timing captures exactly what "active before" means. activeOrdersLinked still guards against capturing twice, and framework being null still skips linking.

For the test, a provider records what it links. One unfilled order is sent before connecting, a second is sent from a ProviderStatusChanged handler, and the test asserts that only the first was linked.